In the BaseDB SQL helper, ExecuteNonQuery, ExecuteScalar and ExecuteDataset each repeat the same sequence: open a connection, build the command, run it, and clear the command's parameters in a finally block. Because the boilerplate is copied three times, any fix to connection or parameter handling has to be made three times and can drift between them. I want the shared part written once, while callers see exactly the same signatures, return values, and parameter-clearing behaviour they have now.

Right now each of the three public methods opens its own SqlConnection through OpenConnection and builds a SqlCommand with MakeCommand, both inside using blocks. It runs the command and then clears cmd.Parameters in a finally block. Clearing the parameters matters because callers may pass the same SqlParameter objects to a later command, and ADO.NET refuses a parameter that still belongs to another collection. The only real difference between the three methods is the line that runs the command: ExecuteNonQuery, ExecuteScalar, or filling a new DataSet through a SqlDataAdapter.

I plan to add a private generic helper, Execute<T>, that owns the connection, the command, and the try/finally. It takes a Func<SqlCommand, T> for the varying part. I prefer this over a base class or an enum switch because the difference is a single expression, so a lambda at each call site stays short and readable. The generic return type lets the int, object and DataSet results come back unboxed through one path. The ExecuteDataset lambda builds and fills the DataSet inside the callback, so the fill still happens before the connection is disposed, just as it does today.

The helper takes the array directly rather than as params, since the public methods already have the array in hand. Nothing outside these methods should need changes, but any other method in this class that still uses the old pattern is worth checking. Tests should confirm three things. Each method returns the same result as before. The parameters are cleared even when the command throws. The same SqlParameter instances can be reused in a second call without an error.